The item quality badge settings hard-code their defaults and limits in the config binding: "number" as the default style, 1 as the default minimum points, and 10 as the upper clamp. Those values also matter to the badge rendering logic, so they can drift apart. The config defaults and the clamp should come from the same shared definitions the badge code uses. User-visible behavior should not change.

Right now the binding for itemQualityBadgeStyle defaults to the literal "number", and itemQualityBadgeMinPoints defaults to the literal 1. The clamped getter for the minimum points falls back to 1 when the entry is null. It returns 1 for anything below 1 and caps at a literal 10. If the badge code in QualityMath changes what "number" means or what the maximum badge points are, this config code silently disagrees. I want the style default, the default minimum, and the upper cap to use QualityMath.BadgeStyleNumber, BadgeDefaultMinPoints and BadgeMaxPoints. I assume those constants exist there with matching values. I'll check that BadgeDefaultMinPoints is 1 and BadgeMaxPoints is 10, so existing config files and behavior stay the same.

I'll leave the lower bound of 1 as a literal. It reads as the natural floor for "at least one point", not a tunable value. tenPointMarkerStyle's "auto" default is not a badge concern, so I won't touch it here either. A test should pin down the getter: a null entry yields the default, 0 or negatives yield 1, values above BadgeMaxPoints clamp to it, and in-range values pass through. The bound style default should equal BadgeStyleNumber.